The article transfer loop decides how to handle an already-existing article by comparing the update dialog's result against the bare numbers 2, 1 and 5. The numbers hide which answer means cancel, update or skip, so the branches are hard to review and easy to break. The checks should name the answers they stand for, and behaviour should stay exactly the same.

Today, when an article already exists, the loop shows the update dialog and branches on its integer result. A result of 2 sets progress to 100 and returns, ending the whole transfer. A result of 1 marks the row "Uppdaterad i Administration" and may set allArticlesYes through applyToAll. A result of 5 is the skip path. The comment even calls it "Result 2", which says nothing about what the user pressed. Other places in the project are moving from bare ADK field and table numbers to named enums, and this loop needs the same cleanup.

I compare against the names that already carry these meanings. Cancel is TaskDialog's TaskDialogButtonIds.ID_CANCEL, since that is the value the task dialog returns when it is dismissed. Update and Skip come from SeveraArticleTransferUpdateDialog.DialogResponse. Each is cast to int because res is an int. I still need to confirm that ID_CANCEL equals 2, Update equals 1 and Skip equals 5. Otherwise the change alters behaviour, including the early return that leaves rows selected and does not save the last transfer date. A test should pin that each of the three results still reaches its branch.